The attribute type in DeviceDriver.Types lets callers read the required count for online or offline data, but gives no way to raise or lower it. Callers need this so they can track how many consumers need an attribute in each mode. The file also carries stale using directives that should go.

Right now the class exposes GetRequiredCount(eOnOfflineIdx idx), which indexes RequiredCount by (short)idx. Nothing on it lets a caller change that count. The sibling attribute type is gaining the same kind of paired accessors, which all index their arrays by (short)idx: AddObserver/DelObserver, SetFlags/DelFlags and Inc/DecNumAvailableRequired. I'll add IncRequiredCount and DecRequiredCount in that style. Keeping them internal limits access to the driver assembly and stays consistent with the getter. I'm choosing explicit increment and decrement over a general setter because the count should only ever move by one as consumers register and unregister.

A comment elsewhere says the required count is only changed on the compute thread. That means these methods don't need locking, but whoever calls them must stay on that thread. A decrement below zero would wrap the ushort, so callers have to keep increments and decrements paired. I'll also drop the usings for the Interop, HART7Debugger, Cache and CommService namespaces, and check that nothing in the file still needs them. A test should confirm that increment and decrement change only the slot for the given index.